Compiling scripts under Mono fails: the compiler step always reads the first line of compiler output, but Mono's compiler produces none. Callers also need to create a compiler for one project from a root namespace and a compile type, ready to use with no DLL paths yet.

Today the compile routine unconditionally reads moResult.Output(0) into sCompiledLine. When the output collection is empty, as it is with Mono's compiler, that read throws before any errors are reported. The variable seems unused afterward, since only lines from index 3 onward are copied into sCompilerOutput, so I'll drop the read rather than guard it, and confirm nothing else uses it. I also need to check that the copy loop's bounds run zero times on empty output. sCompilerOutput stays ByRef and append-only.

I'm adding a public constructor that sets msNameSpace through SafeNameSpaceName, stores mnCompileType, and starts masDLLPaths as an empty array, not Nothing, so later code can loop over it safely. Tests should pin down three things: empty output returns without throwing, output shorter than four lines copies nothing, and a caller's existing text in sCompilerOutput is kept at the front.